The Allegro importer's room and PLAN-class handling compares layer and class names through an instance-style `SameText` call on strings. This no longer lines up with the importer's other case-insensitive comparisons. All these checks should go through one shared case-insensitive comparison so the importer builds consistently without changing which names match.

Right now this file decides two things by comparing names without regard to case. When the first object's LayerName equals "ALL", one room is created on every electrical layer, looping over LayerStackView.GetLayerCount(). When the first object's AllegroClass equals "PLAN", an empty result is returned. Both checks call SameText as an extension method on the string. The sibling importer code that handles differential pairs, net node lookup and the top/bottom layer swaps is moving to the static DXP.StringUtils.SameText(a, b). Leaving these two calls on the extension form would keep this file tied to a helper the rest of the importer no longer uses, and it probably would not resolve once that helper is gone.

I'm rewriting both calls as DXP.StringUtils.SameText(value, literal) and keeping the argument order. I am not switching to string.Equals with a comparison mode, because mixing styles is exactly what this clean-up removes. One edge case is a null LayerName or AllegroClass. The extension call received a null `this`, and how the static helper treats null still needs a look. A test should pin down that "all" and "Plan" in any casing still take their branches.